The owner-drawn list has several drawing and selection faults. A click that lands below the last row still "selects" a row index past the end of the list. With a header present, rows are painted from the very top instead of below it, and the empty area under a short list starts at the wrong height. When nothing is selected, the scroll offset still gets recomputed, so the view can shift on its own. With the scroll bar shown, the off-screen bitmaps are recreated on every paint. The list should select only real rows, lay out correctly under the header, and reuse its buffers.

The mouse-up handler treats any movement under 4 pixels as a click. It then assigns CurrentItem directly from StartItem + (e.Y + StartItemOffset - headerHeight) / eh and nothing checks the result. If the press is on the last row and the release is a few pixels below it, the division gives count or more, and CurrentItem points past the end. I want to compute the row index first and accept the click only when it is below count. Otherwise the selection stays as it was and no redraw is requested. The test should press just inside the last of three rows and release just past it, within the 4-pixel tolerance. It then asserts that getCurrentItem() is still -1 and that the screen has not left the list.

The buffer reuse checks are crossed. bmpList is created at paintArea.Width but compared against srcRect.Width. bmpItem is created at srcRect.Width but compared against paintArea.Width. When the scroll bar is hidden the two widths are equal and this goes unnoticed. When it is shown, srcRect.Width is narrower, both tests fail, and both bitmaps are allocated again on every draw. The fix is to compare each bitmap against the width it was created with. I considered making both bitmaps one width, but the row bitmap really does need to be narrower so it stays clear of the scroll bar. Matching the checks to the creation sizes changes nothing about what is drawn.

The offset correction fires when the selection is neither EndItem nor within the last few rows and the visible rows overrun the area. With no selection CurrentItem is -1, which passes that test in most lists. The offset is then rewritten from the overrun even though no row needs to be brought into view, so an unselected list can jump. Adding CurrentItem == -1 to the exclusions keeps the offset where the user left it. The existing reset when CurrentItem is 0 still applies.

The paint loop starts rows at -StartItemOffset and ignores headerHeight. The click mapping already subtracts headerHeight, so the drawn rows and the hit-tested rows disagree by the header's height. Starting at headerHeight - StartItemOffset brings painting in line with hit-testing. A positive offset still lifts the first row partly out of view, now measured from the header's bottom edge.

Other code depends on listStartY and the header, so some changes follow from that. The scroll track is drawn at listStartY + StartItemOffset, which used to always be 0. It now works out to headerHeight, so the track begins under the header, which is what I want, and its height stays paintArea.Height - 1. I will update the comment to match. The free-space fill for a short list is placed at FullHeight, which only lines up when there is no header. It should start at headerHeight + FullHeight. Scrolling can still be ignored there because that branch only runs when the rows fit. If anything else derives positions from listStartY, it probably needs a look to confirm it expects the header offset.

For tests, the click below the last row is the behaviour a user actually hits, and it can be checked through public state. The per-row clicks that follow in the same test confirm that real rows are still selectable after the guard. The layout and buffer changes are harder to assert from outside. A follow-up could read back the bitmap fields across two paints with the scroll bar shown and check they are the same instances.